The range profile render and hook code cannot run as things stand: it relies on settings and per-instance state that have no declaration. Users also need settings for "Range profile: global scale", "Range profile: max boxes" and "Footprint status badge". With those in place, profiles can share one scale, the number of boxes drawn is capped, and the badge can be switched on or off.

The range profile zone of this partial class (ZONE 27) probably reads state with no declaration anywhere. That state is global left and right maxima (_rpGMaxL, _rpGMaxR), drag and file-poll timestamps, diagnostic counters for rebuilds, caps and rendered boxes, and an outline-ownership map. Other partial files are declaring their own missing inputs and fields as well, so the class probably does not build until each zone owns its state. I am putting these declarations at the top of this zone because this is the code that uses them, and keeping them here avoids spreading range-profile state into unrelated files.

The input ordinals 2752–2754 must not clash with the ones other zones take, such as 2688–2698, 2703–2710 and 2780–2783. Max boxes is bounded 1–32 with a default of 8. Global scale and the badge are off by default. The ownership dictionary must be created where it is declared. Elsewhere, readonly hold dictionaries were declared without ever being created and would throw on first use, and I do not want to repeat that here. A test should check that the project builds, that the parameters show the right ranges and defaults, and that a render pass with default settings runs without a null reference.